Several domain enums are being renamed so their members use upper-case names (for example the credential and device "active" status and the platform "manager" role). The central device authentication and credential administration code still refers to the old member names, so it no longer builds. It needs to use the new names while keeping exactly the same rules: who may issue or revoke device credentials, and which credentials, devices, terminals and stores count as usable. Nothing about authentication outcomes should change. Only the spelling of the enum references should change.

This file holds two classes. EfCentralDeviceAuthentication looks up a credential by its public id and rejects it unless its status is CentralDeviceCredentialStatus.Active, it has not passed ValidUntil, and the secret verifies. It then reloads the credential through the tenant-scoped context and requires an active device, terminal and store. Its scope validation checks the same active status and expiry against the database. EfCentralDeviceCredentialAdministration issues, rotates and revokes credentials. It looks for the single active credential per device and guards every operation with RequireManager, which compares the role against PlatformRole.Manager.

The need comes from outside this file. CentralDeviceCredentialStatus, DeviceStatus and PlatformRole now expose upper-case members: ACTIVE, ACTIVE and MANAGER. The same convention is reaching SaleStatus, PaymentMethod, PeripheralRole, PromotionMutationKind and the activation enums elsewhere. Every reference here to Active or Manager on those three enums stops compiling. TerminalStatus.Active and StoreStatus.Active are referenced here too, and those I leave untouched, since those enums are not part of this rename as far as these references go. If they are renamed later, these lines will need the same treatment.

I am going with a direct rename at every use site. The alternative would be to keep the old member names as aliases with the same underlying values so this file needn't move. I'd rather not. Two names for one value make enum-to-string conversion ambiguous, and that matters if any of these enums are persisted or serialized by name. It also leaves two spellings living side by side. A plain substitution keeps each comparison's meaning exactly: the same value is compared in the same place.

The point to watch is persistence. If EF stores CentralDeviceCredentialStatus, DeviceStatus or PlatformRole as strings, renaming the members changes the text written and expected in the database. Existing rows holding "Active" would then fail to map, or silently stop matching the status filter in AuthenticateAsync and the scope check. Every device would be locked out without any error surfacing. I need to check how these properties are configured. Either a data migration or an explicit value conversion probably has to accompany the rename. If they are stored as integers, nothing in storage moves. Any JSON or API contract that emits role or status names has the same concern.

Beyond this file, all other references to these members must follow, including tests and seed data. Since other files are doing similar renames, I also want to review those mappings carefully rather than assume each old name maps to the obviously similar new one. A wrong choice there compiles fine but changes authorisation or state logic.

Tests should pin down that behaviour is unchanged. Authentication succeeds for an active, unexpired credential bound to an active device, terminal and store. It returns null once the credential is revoked or expired, or when the device is inactive. Scope validation rejects a token after its credential is revoked. Issuing and revoking succeed only for a non-blank actor with the MANAGER role, and other roles get MANAGER_REQUIRED. Revoking with no active credential still throws ACTIVE_CREDENTIAL_NOT_FOUND. If statuses are persisted as strings, a round-trip test against the real database is worth adding as well.